In the fan noise logic, two spots are harder to read than they should be. In RescaleLineRpm, the plain rpm ratio is stored in a variable named as if it were an airflow delta. GetLwA copies its params array into a second local through a pointless cast. Clean both up so the code reads honestly, with no change in results.

RescaleLineRpm works out deltaDb as 50 times the log10 of rpm over line.baseRpm. It also stores rpm / line.baseRpm in a variable called deltaAirFlow and multiplies line.Qv by it. The value is only the speed ratio. It happens to scale airflow linearly, but calling it an airflow delta suggests it is already a derived quantity or a difference. I'm renaming it to rpmRatio so the Qv line reads as "airflow scales with the rpm ratio". The LwA and band fields keep using deltaDb exactly as before. In GetLwA, hzval is already a double[] because of params, so casting it to double[] and holding it in val adds nothing. I'll loop over hzval directly and keep the Math.Max clamp at zero and the 10·log10 of the summed powers as they are.

Neither edit changes behaviour, and nothing outside the method bodies is affected. The existing tests should still pass. If there is no test on GetLwA, I would add one for known band values, including a negative band that gets clamped to zero.